The "my processes" summary counts Rejected, Withdrawed and Draft instances by comparing TwrInst.Status against the bare numbers 7, 6 and 0. Readers have to guess what those numbers mean, and the counts can drift from the list views if the status codes are ever touched. The counts should use the named approval statuses that the rest of the workflow code uses. Behaviour should not change.

The dictionary for the creator's own processes builds several CASE WHEN sums over dbr.Wr.TwrInst, filtered to Creator == UserId and IsNewest == 1. Three of them test Status against the literals 7 for Rejected, 6 for Withdrawed and 0 for Draft. The list queries that these counts summarise, ProcessRejected, ProcessWithdrawed and ProcessDraft, are moving to the StatusWithApproval enum members 已驳回, 已撤回 and 未发起. If the counts keep raw numbers, the badge and the list become two separate sources of truth. So I am casting the same enum members to int here, so the comparison against the int column still works. The enum values should equal 7, 6 and 0, which keeps the generated SQL the same. I still need to confirm that in the enum definition.

The Started and Uncompleted sums use ranges, Status>0&o.Status<=5 and Status>0&o.Status<=4. I am leaving those as they are, because a range does not map cleanly onto one member. This file probably needs a using for MyEnt.Enums.Wr unless it already has one. A test should check that each of the three counts equals the row count of its matching list for the same user, including a user with zero drafts.